Helper calls in the PDF code have names that say nothing about what they do. One reads an integer entry from a dictionary with a fallback, and another Flate-compresses stream data. This makes code like the constant-alpha soft-mask routine hard to read and review. Rename these helpers to descriptive names across the library and leave behaviour unchanged.

ApplyConstantAlpha reads /Width and /Height from the image through PublishAssistant with a default of 0. It builds or updates a DeviceGray mask whose data is stored through AssistantDesigner.ListDeployment, then sets Length from the encoded stream's length. The comments already say the stored data is what the FlateDecode filter entry refers to, so ListDeployment is really Flate encoding and PublishAssistant is an integer lookup with a default. The names are unclear, and a reader has to trace them to confirm that Length matches the compressed bytes. I will call them GetKeyValueAsInteger and StreamFilters.EncodeFlate. I am renaming them rather than adding wrapper aliases, because aliases would leave the confusing names in circulation.

This is a pure rename. Every caller has to move together, including the image and form code, the annotation classes, and the string and number lookups. Some of those also use differently named accessors that should get descriptive names too. The rest of the project still needs a look for stragglers. Tests should pin down unchanged behaviour: missing /Width or /Height gives 0, and the mask's Length equals the encoded stream length, not the raw pixel count.